The 37-to-38 migration strips ConversionSettings from every UserProjectSettings element. When a UserProjectSettings element has no ConversionSettings child, the whole UserProjectSettings element is deleted and the user's project settings are lost. Only the ConversionSettings child should go, and only when it is present.

Right now the loop over //UserProjectSettings calls MoveToChild("ConversionSettings", "") and then DeleteSelf() without checking the result. MoveToChild returns false and leaves the navigator where it was when the child is missing. So DeleteSelf removes the UserProjectSettings node itself. The existing comment even admits this. That is wrong: a user file that never had conversion settings loses all of its project settings just by being migrated.

The fix is to delete only when MoveToChild returns true, and to update the comment to match. I'm keeping the per-node navigator approach rather than switching to a select on //UserProjectSettings/ConversionSettings. The navigators are already in hand, and the guard is the smallest change. Deleting inside the foreach is already the existing pattern here. A test should build a project at version 37 with one UserProjectSettings that has ConversionSettings and one that doesn't. It should then check that both UserProjectSettings elements survive and that no ConversionSettings remains. The test suite's TestProject helper probably fits this.